In the filter runtime code, several local names mislead readers. Here, a variable holding the full relative path of a saved filter file is called `directory`, even though it names a file. Rename such locals so the code reads correctly, with no change in behaviour.

In the delete and exists methods, each local is built with Path.Combine("Filter", appServerId$accId$userId$filterId.txt). So it is a file path, not a directory. It is then passed to isoFile.FileExists and, in the delete case, to isoFile.DeleteFile. Calling it `directory` invites someone to treat it as a folder, for example by calling DirectoryExists or CreateDirectory on it. I rename it to `path` in both methods. That is enough, since the string is used only locally. It shadows nothing that matters here, though I should probably confirm no `path` member is in scope and no `Path` confusion beyond the static class.

The same cleanup goes across the Filter namespace. Names like langMeta4/langMeta5 and item3/item4 become baseLangMeta/devLangMeta and descriptive lambda parameters. The meaning of the renamed locals and parameters stays the same. Logic is untouched, so existing tests should pass unchanged. At most, a test pins down that a saved filter file is still found and deleted under the same combined path.